The codebase still carries leftovers that no longer fit it. Many files have using directives for namespaces the projects do not need, and some still name the old tortaTia namespaces instead of iProCloud. The periodontal chart form in iProCloud.TX declares a block of private state fields and enums that are not used. This clutter hides what the form actually depends on and makes build problems harder to trace. The goal is a cleaner codebase that builds against iProCloud namespaces only, with the form behaving exactly as it does today.

Besides mCallingForm, the form's field region declares a lot of state: mSelectedAcDang, the TeethKind enum with mSelectedTeethKind, a private FocusDirection enum with mDirection, mDecimalInput, mFocusedGridView, the txPerios and txToothPerios model lists, mDrawingPerio and mIsNewFlag. My plan is to delete them all and keep only mCallingForm. Before I do, I have to search the whole project and confirm nothing reads or writes any of them. If something still does, the compiler will tell me, and deleting it would be wrong.

Two of them need extra care. TeethKind is public, so another file may refer to it through the form's type, and I need to search outside this file as well. mIsNewFlag has a comment saying closing prompts on an unsaved new chart and a successful save clears it. If the close or save handlers really test it, the field has to stay, because removing it would change what the user sees. I only drop it once I have confirmed that no handler reads it.

The same cleanup covers the using lists in the other files. I remove imports the files do not use, and I move the remaining tortaTia references, including fully qualified calls such as tortaTia.Util.Sql.ExecuteData and Common.DisplayAge, over to iProCloud. Where a name becomes ambiguous, as OralExam probably does in ucOralExamInput, I add an alias. To check the result, the solution should build cleanly. Opening, editing, saving and closing a new and an existing chart should behave as before, including the close prompt.